The row-count shortcut for "select *" queries lowercases the whole statement before running it. Mixed-case string literals and case-sensitive table or column names in the query get altered, so the count can differ from the real result or the query can fail. The count query should keep the user's original text.

When SQL contains "select *" (checked on a lowercased copy), the current code builds the count query from SQL.ToLower(). It swaps in "select count(*)" and cuts everything from "order by" onward. The problem is the ToLower. It changes everything, including literals like WHERE name = 'Smith' and identifiers that are case-sensitive on some databases. I only need the lowercased text for finding the keywords, not for the query that gets run.

I'll use Regex.Replace with "select \\*" and RegexOptions.IgnoreCase on the original SQL. Like string.Replace, it replaces every occurrence, and it matches exactly the single-space form the guard tests for. For ORDER BY, I'll look up the position in a lowercased copy and cut the original string there. For ordinary text the lowercased copy has the same length, so the index lines up. Case-insensitive matching also means an uppercase "ORDER BY" is stripped. A test should count rows with a mixed-case literal in the WHERE clause plus an uppercase ORDER BY. It should check that the count matches the full query's row count.